When a save already exists and the player starts a new game, confirms the overwrite warning, then clicks Back to return to the menu, the flow misbehaves. The warning should not linger on the menu, and the city should not load later on. The test must cover this path.

The current test starts fresh, clicks NewGame, waits, clicks Back and checks that "buttons: NewGame" appears on the screen. With no save present, no overwrite warning ever appears, so the path where a save exists goes untested. In that path, NewGame probably raises a warning, and after the player confirms with WarningYes a load of the city probably starts. Clicking Back while that is pending may leave the warning on screen, or let "City loaded" fire later. Any code fix for that lives elsewhere and still needs a look. The test should prove the Back action cancels things properly.

I'll start the test with Saved(0) set up so a save exists. Then I'll click NewGame and WarningYes before Back. On the menu screen I'll assert that "buttons: NewGame" appears and that "Warning" does not. A later "wait 55" must not show "City loaded", which catches a delayed load that is still running.